The 세대주변경 history-input form still sits in the old JalvoZo namespace and imports JalvoZo and IxveNix namespaces that the renamed project no longer provides. It needs to build under the DimodeChurch namespace like the other forms, so the solution compiles again.

This partial class 세대주변경 is declared in JalvoZo.Forms.개인신상.HistoryInput. It pulls in JalvoZo.Base.UserInfo, Base.Form, Base.Cell, Base.Remote, JalvoZo.Control.상단.조회BAK and JalvoZo.Forms.공통, plus IxveNix.Win.Constants and IxveNix.Common.Constants as ordinary namespaces. Sibling forms are moving to DimodeChurch.Forms.* and now bring in IxveNix.Win.Constants with `using static`. That suggests Constants is a type, not a namespace, and a plain `using` of it would fail. So I rename the namespace to DimodeChurch.Forms.개인신상.HistoryInput and point the 공통 import at DimodeChurch.Forms.공통. I replace the two Constants imports with `using static IxveNix.Win.Constants`, which keeps unqualified references to its nested members working. I drop the JalvoZo.Base.* and 조회BAK imports instead of renaming them.

The other partial files of 세대주변경 (the designer file, probably) have to move to the same namespace at the same moment. Otherwise the class splits into two types. Any fully qualified JalvoZo.Forms references to this form elsewhere also need updating, as 목장 and 개인문자 do for 개인신상2 and 개인신상3. Dropping imports could leave types unresolved, so the real check is that the project builds and the form still opens.